The watch, lookback and analyze dialogs wrap model values in explicit decimal casts when clamping them into their up-down controls. The casts add noise around an already subtle clamp. Drop them so each call reads simply, while values still clamp exactly as before.

Today the WatchDialog constructor sets watchIntervalUpDown.Value by passing Minimum, Maximum and (decimal)model.WatchIntervalSeconds to Ragnarok.MathEx.MathUtil.Between. The comment explains why the clamp exists: assigning a value outside 1..600 throws, so a stored 0 becomes 1. The cast itself adds nothing I can see. If WatchIntervalSeconds is an integer type, C# widens it to decimal implicitly, and Between should resolve to the same decimal version. I still need to check how Between is declared, whether generic or overloaded, to be sure that removing the cast does not bind a different overload or change type inference.

LookbackDialog (ThinkTimeSeconds) and AnalyzeDialog (AS_AnalyzeMultiPVCount) have the same pattern, so I change all three together to keep them consistent. This is only a readability change. Behaviour must stay the same: out-of-range values still clamp to the control's bounds. A test should set a model value of 0 and one above Maximum, then check that each control ends up at Minimum or Maximum without throwing.